The cash voucher form no longer builds against the current shared finance and firm libraries. Several enums it relies on have been renamed or moved. The avatar ledger writer is now constructed differently. The receivable record it reads during import now exposes partner, account, avatar and total as nullable values instead of the old "is null" helper methods. I want the form to compile again and to keep its behaviour. That covers rate recalculation on finalize, the collector category check, ledger posting, and creating cash items and acquittances from receivables. Other forms that use these libraries are being brought in line at the same time.

Today the cash form refers to types that the libraries no longer provide in that shape. The finalize path skips rate recalculation when the file's CurrencyEvaluationMode equals FinanceUtils.CurrencyEvaluationModes.Closing, or when the file is Disordered. The ledger step constructs an AvatarLedgerWriter from the avatar id, the cash file's TaxYearId, the connection and the transaction. Validation calls CheckAvatarCollectorCategory with AvatarCategories.CollectorCategories.VATOfCash. The receivable import loop reads optional fields through IsPartnerIdNull, IsAccountIdNull, IsTotalNull and IsAvatarIdNull. None of these match the current library surface, so the form has to move to the replacements. The Mixed and Receivable forms are moving to their new enum names in the same way.

For the receivable fields the mapping is mechanical. PartnerId, AccountId and AvatarId become checks on HasValue with .Value assigned. The total becomes Total ?? decimal.Zero, so a missing total still yields zero before the sign rule runs. The sign rule is unchanged: a negative total counts only on the payment side, as its absolute value, and a total whose sign contradicts the voucher side becomes 0. When EcrAccountId is non-zero, the receivable's account is still ignored, as before.

The ledger writer now takes only the avatar id, connection and transaction. It probably resolves the tax year itself, and I need to confirm that it picks the same year the cash file's TaxYearId would have given. Otherwise postings could land in the wrong year. The writer is still created inside its own transaction and committed right after, and nothing else is called on it.

Two of the enum swaps need care rather than a blind rename. The recalculation guard now compares against RalbeRio.Firm.CurrencyEvaluationMode.Value.Daily. The comment above it still talks about the closing mode, so I need to check what numeric value is stored for the mode the comment means. I also need to check that this comparison excludes the same files as before, and reword the comment if the names no longer line up. The collector check now receives (int)TableType.FinanceCash. In the receivable form the same method gets FinanceUtils.FinanceReceivableCollectRuleType.ByAccountID, so what this parameter means is unclear to me. I should look at how CheckAvatarCollectorCategory interprets it before I trust that cash files still get the intended check. I could instead keep local copies of the old enum values, but that would drift from the libraries the other forms now use. Following the library types seems the better choice.

Tests should pin down several things. Finalizing a file in each evaluation mode, with Disordered false and true, should decide on recalculation as before. Importing receivables with null partner, account, avatar and total should leave those fields unset on the new row, and a null total should give a zero amount. The sign rule should hold on both voucher sides. The acquittance's SrcAvatarId should be set only when the receivable has an avatar. Finally, the ledger posting should be written under the expected tax year.